Two methods in this player-probability code, ChildOrDouble and PerStake, each spell out the same three-part test for whether a one-card split hand may double on its second card. If the double-after-split rule changes, one copy could be updated and the other missed, and the two would quietly disagree. The test should live in one place and keep the same meaning, so that both methods always agree.

ChildOrDouble and PerStake both open with the same guard: if the hand is not in a split (m_bInSplit), or does not hold exactly one card (m_countMyCards != 1), or doubling is not allowed (m_bDoubleAllowed), they return their input unchanged. Only when all three hold does ChildOrDouble weigh the double, with factor 2, against the child's best of stay and hit. In the same case PerStake rescales cmpHit by 1 over the sum of its dealer, push and player parts. The two answers must describe the same situation. Keeping the condition in two hand-written copies is a risk, not a bug today.

I'll add a private, parameterless helper, DoublesSecondCard, that returns the positive form, m_bInSplit && m_countMyCards == 1 && m_bDoubleAllowed, and have both methods return early on its negation. By De Morgan that matches the old guard exactly, so behaviour should not change. The ChildOrDouble check for a null GetDoubleAct stays where it is, since only that method uses it. The helper reads only fields, so making it private keeps it out of the class's surface. Other places in the project may repeat the same test, which I still need to search for. A test should confirm that both methods give the same results as before in both branches: a one-card split with doubling allowed, and each of the three conditions failing on its own.